The achievements panel sorts its entries with a comparer that is not a consistent ordering when two entries are both claimable. It can then give unpredictable order, or the sort can fail. Claimable entries should still sit at the end, with a stable, valid comparison for every pair.

The comparison passed to idsList.Sort returns 1 whenever x is claimable, before it ever looks at y. When both x and y are claimable, compare(x, y) and compare(y, x) both return 1. That breaks antisymmetry, and the existing comment even admits it. List.Sort may then produce an arbitrary order, and it can throw an ArgumentException for a bad comparer. The fix is to return 1 only when x is claimable and y is not, and -1 only in the mirror case. When both are claimable, the comparer falls through to whatever comes after those checks, and that code probably decides order the same way it does for two unclaimable entries.

Calling canClaim up to four times per pair is a small cost, so I'm fine with it. I need to check that the code after the checks really gives a consistent order, probably by id. The comment should drop its warning. A test should sort a list with several claimable and several unclaimable ids. It should assert that every claimable entry comes after every unclaimable one, and that compare(x, y) equals -compare(y, x) for claimable pairs.